The clinic service test classes still carry requirement codes from an old tracking scheme. Individual [Fact] attributes have trailing comments such as "// MSTF-4", "// EXP-2" or "// DEV-3", and some class summaries end with a range like "(MSTF-1..8)". Those codes point to nothing that a reader of the test project can look up, so they are just noise and will drift out of date. Please remove these requirement tags across the test suite. Leave the test names, summaries and behaviour exactly as they are. Each test should be readable from its descriptive method name alone.

In the medical staff test class, every [Fact] has a trailing comment with a code from MSTF-1 to MSTF-8. One carries a compound annotation, "MSTF-1 (patient numbers), MSTF-2". The class summary also ends with "(MSTF-1..8)". The other section test classes follow the same pattern with their own prefixes: DPRC, BUND, TUN, MEDC, OPN, MREP, DEV, EXP and SUP. The expense and supplier summaries also carry ranges. None of these codes are used by the tests. xUnit ignores the comments, and nothing in the fixtures refers to them.

They need to go because the method names already say what each test covers. For example, TheDoctorsOwnOperationTimeComesBeforeTheCategorysTimeForAnyDoctor needs no code next to it. An id that can't be looked up adds nothing. It also misleads, because the numbering suggests a one-to-one mapping that doesn't actually hold. The compound MSTF-1/MSTF-2 annotation on the login test shows this. The summary ranges add to the problem: if anyone adds or merges a test, "1..8" becomes wrong without anyone noticing.

I could move the codes into something structured, such as [Trait("Req", "MSTF-4")]. That would make them filterable. But it would keep the meaning of a scheme that nobody is asking to maintain, and it would commit us to keeping the codes accurate. Deleting them is simpler and matches the request. I'll keep the summary sentences themselves, only dropping the parenthesised ranges. They still describe each class's scope usefully. Here that gives "Doctors, their logins, money, commission shares, operation times, working hours; nurses."

The edge cases are all textual. Some attributes have extra notes in the comment, like "(patient numbers)", and those get dropped as well. The [Fact] attribute itself has to stay intact so discovery is unchanged. I'll leave every method name, body and assertion alone. The same cleanup has to happen in the other section test classes listed above, and probably in others I haven't opened yet. So I'll search the test project for the "[Fact] //" pattern and for "..N)" ranges in summaries, to make sure none are left behind.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that the same number of tests is discovered and passes as before. That count confirms no [Fact] was damaged. A repository-wide grep for the old prefixes should then come back empty.